Updating this data object from a semicolon-separated string or from a byte array does not work as it should. A string with 3 to 7 fields throws instead of being ignored. After either update, the force and velocity values change, but the packet bytes still hold the old ones. Short strings should be rejected without an exception, and the bytes should always match the values after an update.

Today `updateFromString` splits on ';' and returns early only when there are fewer than 3 fields. The parse then walks a running index through 8 fields: two force values, volume, two velocity values, temperature, and the rest. So any input with 3 to 7 fields runs past the end of the array and throws. I am raising the guard to fewer than 8 so that a short string is dropped. A string with more than 8 fields still parses the first 8, which seems fine. Parsing still uses the current culture; I am not changing that here.

The second problem is in both update methods. `force[i] = ...` and `velocity[i] = ...` go through the getter and write into the existing backing array, so the setter never runs and the packet bytes keep their old force and velocity. Rather than repeat the encoding logic in each method, I reassign `force = _force` and `velocity = _velocity` after each loop, so the setter's existing code refreshes the bytes. I need to check that the setter re-encodes even when it gets the same array reference, and does not skip the work because the reference is unchanged. The byte-array method gets the same two reassignments. Tests should cover three cases. A string with 3 to 7 fields returns without throwing and leaves the state alone. A full 8-field string updates both the values and the bytes. A byte-array update also leaves the bytes holding the new force and velocity.